Some reader tests seed lavouras with no cost center. The test database probably requires a real cost center on every lavoura now, so this seed fails. The seed should build valid data so the tests check reader behaviour, not data errors.

This test seeds four orders and two talhões, T1 and T2. It then loops over the pairs (t1, 1), (t2, 2) and (t1, 3). For each pair it creates a Lavoura with IdTalhao, Safra "ZZ" and Area 5, and links it to the completed order through a LavouraDeOrdemDeServicoEntity with the given Sequencia. The Lavoura never gets an IdCentroDeCusto. That is probably why the seed breaks: the column likely needs a real CentroDeCusto row now. Other tests in the suite have the same problem, and one also seeds apontamentos against hard-coded order ids 1 and 2, which hints that references are now enforced across the board.

I'll seed one active CentroDeCusto named with the "ZZ" prefix before the loop and give all three lavouras its id. I won't loosen the column or skip the constraint, because the fixtures should match the real schema. A single shared center keeps the test about talhão and sequence, so the reader's output should not change. The existing assertions should stay the same and should now pass on a clean seed.